The deprecated OcaStreamConnector agent wrapper does not build against the reworked native layer, where the native agent and ID types are now internal structs in the global namespace. The wrapper has to compile again with the rest of the networking wrappers. SetIDAdvertised must still pass the advertised ID through to the native stack and keep the same result, because existing callers depend on this compatibility class.

Right now the file imports Oca.Occ.DataTypes.Framework and Oca.Occ.DataTypes.Network.Media at file level. Those imports compete with the global-namespace native types of the same names, so a name like OcaStreamConnectorID probably resolves ambiguously. I'll move the imports inside the namespace block, as the OcaNetworkSignalChannel wrapper does, so the managed data types win lookup. The protected constructor takes a global::OcaStreamConnector*. That struct is internal now, so a protected member of a public class exposes an inaccessible type. Making the constructor private protected fixes the accessibility mismatch. It also means only derived classes in this assembly can call it, which is fine because the pointer type is internal anyway.

SetIDAdvertised currently casts idAdvertised.op_Implicit() to global::OcaStreamConnectorID*. I'll cast the managed ID directly to an OcaStreamConnectorID.__Internal* instead. That conversion still needs a look to confirm it hands back a pointer that native code can read. The earlier null rejection and both GC.KeepAlive calls stay. A test should set an ID and read it back through the getter, and should check that a null ID is still rejected before any native call.